In PathObject.SetNewPosition, the local that holds the destination tile's position is named lastPos. That name suggests a previous or old position, but the value is really where the object is about to be placed. A reader can easily misread the bridge and depth logic because of it. Rename the variable so it says what it holds. Behaviour must not change: the same position, depth and bridge offset result for every element.

SetNewPosition takes a GridElement and starts a local from element.transform.position. When the input tile lies to the Left or Right, it overwrites that local with a raised position: x, y + 0.25f, and depth from GetDepth. Later the local's y feeds GetDepth when the object's final transform.position is set. This happens both in the bridge branch that is not running under and in the plain else branch. So the value is always the position we are moving to, not a previous one. The name lastPos misleads readers into thinking it is a prior position used for interpolation or comparison. I'm renaming it targetPos in all four places: the declaration, the bridge-side reassignment, and the two GetDepth(…y) calls.

I considered dropping the variable and calling GetDepth on element's y directly. That would change depth in the Left/Right bridge case, where the reassigned y is raised by 0.25f, so I'm keeping the local and only renaming it. The _runningUnder branch isn't touched by this. This is a pure rename within one method, so no callers or signatures change. Nothing else needs editing, though other files are getting similar clarity renames alongside it. A test could place an object on a normal tile and on a bridge tile fed from the left or right. It should assert that the resulting transform position and z depth match what they were before the rename.